When a model with waypoints is followed by a model that has no waypoints experience, the earlier model's waypoints stay loaded. Their definition stays, and indicators can still appear. Loading a model without waypoints should clear all waypoint state. Separately, a failed save throws on a missing result instead of reporting the error.

In the branch of waypoint processing that handles a model with no waypoints experience, the code calls EnsureCorrectWaypointIndicators. The comment there says this wipes leftover indicators from a previously loaded model. But _waypointsDefinition and _originalWaypointsDefinitionFromExperience still hold the old model's data. That means EnsureCorrectWaypointIndicators probably rebuilds indicators from the stale definition. I reset both fields to fresh WaypointsDefinition instances before that call. Using empty instances rather than null lets callers such as WaypointsDefinition.Waypoints keep working without null checks. The test should load a model that has waypoints, then a CADFile with no experiences. It should then assert NoExperience availability, an empty Waypoints collection, and no active indicators.

In SaveCompleted, reading e.Result when the background worker faulted probably throws rather than returning a value. I check e.Error first and turn it into an "Error: " message. That keeps a failed save on the existing response-text path instead of crashing the completion handler.